When music is muted, pausing the game does not stop the music: the track never finishes fading out. Also, a new track, such as the one the choose page plays after a game reset, starts at full volume despite the mute. Muted music should stop on pause, and new tracks should stay silent.

In MusicController the fade-out coroutine sets step to start / fadeTime, and the fade-in sets it to end / fadeTime, where end is obj.volume * _masterVolume. The loop runs while i <= 1, and i probably advances by step each frame. When muted, the start volume for a fade-out is 0, and so is the end for a fade-in. Step is then 0, so the loop never ends and the source is never stopped. A step of 1 / fadeTime makes the fade length independent of the volume range. Interpolating between start and end still gives the right level, including a flat 0 to 0 fade. Separately, starting a clip sets obj.source.volume to obj.volume alone and ignores _masterVolume, so a fresh track bypasses the mute. It should multiply by _masterVolume, as the fade-in target already does.

The test should mute, pause and wait, then check that MusicController.instance.isPlaying is false. It should then reset the game through settings and confirm, land on the choose page, and check that every source in AudioSourceController.Music has volume 0.